The animal spawning class is hard to read. Every lock copies its queue into a throwaway local variable first. Entities are cast to Component just to reach their transform or GameObject. Numeric values are wrapped in explicit float casts where C# would convert them on its own. This noise hides what the spawn, recycle and boss logic actually does, and makes the class tiresome to review and change. I want the class to read like hand-written code, with exactly the same runtime behaviour: the same locking, the same positions, health values, activation and pooling.

Right now Update, AddCreateRequest and AddRecycleRequest each assign createRequest or recycleRequest to a local variable, lock on that local, and then use the field itself inside the block. The alias adds nothing. The lock statement evaluates its expression once, and the body already reads the field, so locking on the field directly takes the same monitor on the same queue object. In Update I can also fold the temporary request variable into a direct Create(createRequest.Dequeue()) call. I keep the order intact: drain all recycle requests first, then all create requests, each under its own lock.

The Component casts appear in Create, Recycle, the loop that parks non-riding entities, and the transform rotation assignment. They exist only to reach gameObject and transform. EntityLiving is used as a MonoBehaviour throughout, so entity.gameObject and entity.transform should resolve to the same inherited Unity properties. The one thing that would break this is EntityLiving, or something between it and Component, declaring its own member named gameObject or transform. Dropping the cast would then silently bind to that member instead. I still need to check the entity class hierarchy for that before I trust the simplification.

The float casts are similar. In the checkAxis branch, centerAxis.x and centerAxis.z are added to a float position component. In the random spawn code, spawnX, spawnY and spawnZ and the random.Next(100) results feed a Vector3. template.maxHealth goes into the AnimalCreateRequest constructor in both the spawn path and SpawnBoss. If these are ints, as they probably are, implicit widening to float gives bit-identical results.

The expression I need to be careful with is random.Next(100) / 100f. Because the divisor is a float literal, the int is promoted before the division, so the fractional offset in [0, 0.99] is preserved exactly as before. The same care applies if any of these values turns out to be long or double. Long would still convert implicitly but might pick a different overload. Double would not compile into a float Vector3 argument without the cast. Probably neither is the case, but the compiler will tell me.

An alternative the code suggests is to keep the locals and just rename them, or to introduce a dedicated lock object. I'm not doing either. Both queues are private fields used only as their own monitors, and a separate lock object would change the locking design, which I'm not trying to touch here. The goal is purely readability with no behavioural change, so the smallest faithful rewrite is best. Nothing outside this class should need to change, since every public signature stays the same.

For verification, a test should pin down a few things. A create request enqueued from another thread is still processed on the next Update. A recycled entity ends up inactive, with its buff effects reset, and moves from the using list to the stored list. A request with checkAxis set gets its position shifted by the adjusted centerAxis on x and z only. Spawned animal positions keep a fractional offset below 1 on x and z, and the y value stays a whole number. SpawnBoss still returns an EntityBoss with the template's max health before ResetByRadio scales it.